An import (結合) can be cancelled while it is running, but nothing checks what that leaves behind. If the user presses cancel mid-merge, the database should end up with no rows from any transmitter, the status should say 「結合をキャンセルしました」, and the menu should no longer be in import mode. A partial merge would leave data the user did not ask for.

The existing import test drives frmImport through frmImport_Shown with a given file. It then expects four rows in 収録データ. Nothing covers the cancel button while the merge is in progress. I want a second case in the same Md8TestEnv setup: a fresh GlobalData and menu, the same file, and a cancel pressed partway through. The awkward part is timing. frmImport_Shown runs the merge on the calling thread and probably pumps messages. So I queue a delegate with BeginInvoke before calling it. That delegate runs the first time the merging screen processes messages. I reach btnCancel by reflection and call btnCancel_Click only if the button is enabled and reads 「キャンセル」. That way I do not fire it before the merge has really started.

The assertions should pin down three things. The status text is 「結合をキャンセルしました」. menu.p_IsImport is false before the form is disposed. The row count in 収録データ is 0, which shows that no transmitter's data, not even the first, was committed. If the import code commits per transmitter, it probably needs a rollback or a deferred commit to make this pass.